On Form1, clicking the clear button (Button15) does nothing. Toggling the WNck and WAck options also leaves ComboBox1 visible or hidden as it was. The clear button should reset the input screen to its no-data state, and the method picker should appear with WNck and hide with WAck.

Button15_Click, WNck_CheckedChanged and WAck_CheckedChanged are ordinary private subs without a Handles clause. Unless the designer adds them with AddHandler, and that still needs a look, nothing calls them. So the reset logic never runs: it disables DEMCk, unchecks DEMOPCk, checks Grid3DOPCk and so on. ComboBox1's visibility also never follows the WNck/WAck choice. The same gap probably affects other partial files of Form1, such as Button1, Button3, Button4, Button5 and the range TextChanged subs, so those need the same treatment.

I'll put Handles clauses on these subs rather than wiring them with AddHandler in the constructor or Load. The controls are declared WithEvents, and Handles keeps each binding next to its handler. I must make sure no existing AddHandler covers the same events, or the handlers would run twice. A test should set WNck.Checked and ComboBox1.Text and then press Button3, to confirm the chosen method is used. Another should press Button15 and confirm the placeholders come back and the inputs are disabled.